Order handling on production lines has three problems. When an order is updated with the "closed" flag set, other orders on the same line can get closed as well, not just the target order. Orders with no line assigned (LineId 0) never appear when a line reads its orders, although every line should see them. And when a read of orders fails with a database error, the retry attempts do not run in a working transaction. The fix is needed in all the database backends.

In the order-update path, putting an order in work clears inWork on every other order of the line in the same statement, so the UPDATE covers more than the target row. The closed clause is a bare "isClosed = 1 ,", so it is applied to every row that statement touches. That probably means every order on the line gets closed when one is closed while being put in work. I want the closed flag to stay tied to the target order. The simplest way is to make the clause conditional: "CASE WHEN id = OrderId THEN 1 ELSE isClosed END". The other rows keep their current value, and the existing WHERE logic and inWork handling stay as they are. Splitting this into two statements would also work, but it adds a round trip and changes the statement shape for little gain. OrderId is an integer, so formatting it into the SQL matches how the surrounding queries are built.

For reading orders, when LineId >= 0 both the all-orders query and the open-only query filter on "LineId={0}", or on "LineId={1}" when reading by ID. Each of the four variants needs that filter widened to "(LineId={0} or LineId=0)" or "(LineId={1} or LineId=0)" so that unassigned orders show up on every line. The ordering by inWork desc, then CreateDate desc, stays the same. The LineId < 0 branch reads by ID alone and needs no change.

The retry loop creates one transaction before the loop. After a SqlException it rolls that transaction back and then tries again with the same dead transaction object. The fix is to begin a new transaction after the rollback, with the same isolation choice as before: ReadCommitted for a real line, ReadUncommitted otherwise. I only do this while Cnt < 3, so the final failure does not leave a transaction open. I need to check that this bound matches how the loop increments its counter. The stale comment about one transaction serving all retries has to be updated.

The same three edits apply to each backend's copy of this code. Tests should pin down four things: closing one order leaves the others on its line open; a LineId-0 order is returned for any line, including when read by ID; the sort order is unchanged; and an attempt after a failure commits in a new transaction.